The WMF input filter's Process method reads the document section from the factory's settings collection through the Configuration property. Input formats are meant to read their configuration sections through the factory's Settings name instead. This filter should follow that convention, and the RasterizeWmf behaviour must not change.

Process casts context.Factory.Configuration[PageSetting.Document] to DocumentConfiguration. If RasterizeWmf is not false, it hands the call to base_DocumentNodeType.Process, and the rest of the method is skipped. The factory now exposes a Settings property. Its documentation says it is the same settings as Configuration and that input formats read their sections under this name. Settings returns the same configuration field, so switching the lookup to Settings changes no behaviour. It only brings this filter in line with how input formats are expected to read their sections.

I am keeping Configuration in place rather than renaming it, because other callers probably still use it. The condition stays as the existing "!= false" test. A test should show that rasterization is still chosen whenever RasterizeWmf is not false, and that the non-rasterizing path still runs when it is false. Other input formats probably read through Configuration too and still need a look.